In the level editor, turning on role mode in a scene that has no formation object goes wrong. The players' debug labels should still show each player's id and role, and the ground spheres should still be drawn, without errors every frame. A scene without a formation should work in role mode rather than break the editor. Separately, the score label's facing rotation currently has no effect and should actually be applied.

PlayerDebugInfo reads _formation.ForamtionView in two places with no null check: when it picks the label text in role mode, and when it decides whether to draw the sphere under the player in its gizmo code. When the selected player's gizmo draws the target marker, it also calls _formation.GetFormation. In a scene where the formation object is missing, _formation is probably never assigned, so each of these access paths throws. The label never gets the "id role" text, and the spheres are not drawn. I treat a missing formation the same as "formation view off", so I guard with a Unity truthiness check, `_formation && _formation.ForamtionView`, rather than `?.`, because `?.` skips Unity's destroyed-object check. The selected-player target marker really needs a formation, so I skip it when there isn't one. While I'm in this file, I'm fixing score.transform.rotation.SetLookRotation too. rotation returns a copy, so that call changes nothing. Assigning Quaternion.LookRotation(Vector3.up) actually sets the rotation.

The test should load the LevelEditor scene with the formation object untagged and turn role mode on. It should drag a player, then check three things: player 5's id label reads "5 Formation", 22 spheres are drawn, and no errors are logged. How the editor looks up the formation, and what role text it returns, still needs a look in the other files.